The Apple certificate storage code does not compile cleanly. The keychain index list's type name `ArrayList` resolves ambiguously or to the wrong list class. A delegate is also declared twice. It should build against the project's own list type without type-resolution errors.

The storage class declares `FKeychainIndexes` as a bare `ArrayList`. It creates that field in the constructor when not on iOS. In teardown it frees the field through `FreeAndNil` on a temporary and casts the result back. The bare name probably collides with another `ArrayList` that is also in scope, most likely the framework collections one next to `SBLists`. The compiler then either complains or silently picks the wrong type. I'll qualify it as `SBLists.ArrayList` at the declaration, the construction and the cast, so all three agree. I prefer this over dropping a using directive, which could break other code in the file that relies on it.

Separately, `TElEvaluationResultEvent` is declared in another file of the same namespace. That copy looks like a duplicate, so I'll drop it, assuming the remaining declaration keeps the same signature; this still needs a check. The evidence this works is a clean build and unchanged behaviour of keychain indexing on macOS.